Fireball's trigger and explosion code is hard to read. A local variable named `info` shadows the inherited `info` field, so the code has to write `this.info.contender`. A variable named `script` actually holds a child Transform. The names should say what the values are, with behaviour unchanged.

In `OnTriggerEnter`, Fireball reads the collider's `Data` into a local called `info`. That hides the class's own `info` member, so the team check has to reach through `this.info.contender`. It is easy to confuse which `info` is the hit target and which is the caster. In the explosion branch, `script` holds `transform.GetChild(0)`, which is a Transform, not a script component. Barrier has the same shadowing in its enter and exit triggers, and other classes carry vague names like `item2`, `aa` and `q`, so this fits a wider naming cleanup.

I am renaming the local to `data`, matching its `Data` type, so `info.contender` can be used without `this`. I am renaming `script` to `child`. The alternative would be renaming the field, but it is probably inherited from SpellParticle and is passed to `Beginning(info, spell, 0.1f)`, so leaving it alone is less invasive. The only risk is a missed reference that binds to the wrong `info`. A test should confirm that enemies trigger `Explosion` and allies do not, and that the child particle still activates.